Type 3 projects do not get the centre/reduce behaviour that type 2 projects get when reference points are used with centring checked. Their reference points and background layers are never normalised into the shared frame. Type 3 should behave like type 2 here, so both layers line up consistently.

In this loading code, two places test for a type 2 project with RadioButton1 and CheckBox2 checked. The first saves the reference points (sfpb) and normalises them to their centroid and scale. The second applies the same centroid and scale to the background layer (sfpplus). Type 3 shares the two-map layout and the reference-point workflow, but it fails the test. So a type 3 project skips normalisation, and its points end up in a frame different from the one the fit expects. The fix is to widen both conditions to accept Interfacex equal to 2 or 3. I prefer that to a general "greater than 1" check because any later interface type should have to opt in explicitly.

Both sites have to change together. If only one changes, the points and the background end up in mismatched frames. Other type-2-only checks also need the same widening, so that type 3 is handled consistently throughout. These are the checkbox enabling in the RadioButton handlers, the point-count and projection steps in Ajustement, and the map-state tracking in Principal. A test should confirm two things for a type 3 project with reference mode and centring on. First, the saved reference points are centred with unit scale; the comment's example is (0,0) and (2,0) becoming (-0.707,0) and (0.707,0). Second, the background layer receives the same transform.